The FTP server address is fixed inside the program, so nobody can point product-information downloads, uploads or directory listings at another server, such as a local test server. Also, the temporary FTP download and upload folders are the working directory itself. Deleting them therefore wipes everything beside the program, including its config file. I want an optional FTP address in the application settings that is used whenever it is non-empty, with the built-in address as the fallback. Each temporary folder should be its own subfolder, so cleaning up removes only what was downloaded or uploaded.

Today every FTP operation in this class builds its URI from EnData.GetString(DirName). Upload appends the file name, Download appends the given path, and the listing request uses the bare directory. Nothing lets the address change without rebuilding. The temporary folder helpers set DownLoadWebDir and UploadWebDir to Directory.GetCurrentDirectory() plus a trailing backslash. The Init functions then find that the folder "exists", and the Delete functions operate on the working directory itself. That is the real danger: deleting the temporary upload or download folder deletes the program's surroundings, config file included.

For the address, I'll give the class a private FtpDirName property. It reads AeroApp.AppSettings.Default.FtpAddress and returns it when it is not the empty string, otherwise the built-in string. I use a property rather than a value cached in a field because the setting can change while the program runs, and a test fixture sets and then resets it around its test class. Checking for an empty string works because the new setting defaults to "". A null value would fall through to being returned as-is, and I'll check whether that can ever happen. Upload, Download and the ListDirectory request all switch to FtpDirName, so the three paths can't drift apart. The configured address must end with a slash, as the built-in one presumably does, because file names are appended directly. A test fixture that supplies an address ending in "/" shows the expected form.

For the folders, I'll append a named subfolder instead of just a separator: FTPDownload for downloads and FTPUpload for uploads. This needs the same change in the Init and the Delete function of each pair, or Delete would still target the working directory. The new-version folder helpers elsewhere have the same flaw and are getting a NewVersion subfolder at the same time. Their file enumeration then has to pass Path.GetFileName to the version parser, because the files are no longer bare names in the working directory.

Two smaller details sit next to this. The directory-listing result joins matching lines with "\r\n". Probably whoever consumes it splits on newline, so a stray carriage return sticks to each name, and plain "\n" avoids that. I still need to confirm how callers split this string. The path for the downloaded remote info file joins startupPath and downFile with "/", and I'm changing that join to "." so the local file name matches how it is built elsewhere. That goes with the version-string builder now joining digits with '.' instead of '/'. I'll check the callers that read that file back.

A test should run a small FTP server on loopback and put its address in the FtpAddress setting. It should place a product-information file and an image on the server, then run the product-info update. The test should assert that the localized text and the image bytes land in the expected product folder. It should also write a config file into the working directory and show that it survives the cleanup of the temporary folders. Finally, the fixture should clear the setting afterwards so the built-in address applies again.